The SharepointException class stores the SharePoint error message and code in private fields and setters with cryptic abbreviated names (fieldSpMsg, Smsg, Scode, and a parameter just called i). This makes the class hard to read and maintain. The internals should get clear, descriptive names. Public behaviour and the public properties must stay exactly the same.

Right now the constructor passes the nested odata_error message value and code from the JSONError into two private setters. Those setters are named Smsg and Scode, take a parameter named i, and write into fieldSpMsg and fieldSpCode. The public SharepointMessage and SharepointCode properties just return those fields. None of this is wrong, but the names tell a reader nothing. I'm renaming the fields and setters to spell out what they hold, and giving the parameters meaningful names (message, code). I'm keeping the setter methods instead of assigning directly in the constructor, so the change stays a pure rename and the structure doesn't move.

Behaviour has to stay identical. With a null inErr both values remain null. A non-null inErr whose odata_error or message is null still throws, and the existing comment describing that stays accurate. I'm deliberately not touching that nullability here. Everything I rename is private, so no other file should need updating. It's still worth checking ToString, further down, for references to the old field names. A test should confirm that SharepointMessage and SharepointCode still return the values from a populated JSONError, and both stay null when no error object is supplied.